On phones whose system locale writes decimals with a comma, such as German, stages load wrongly or fail to load at all. Stage data stores positions, sizes, heights and animation timings with a dot as the decimal separator, for example "6.5", but the loader reads those numbers using the device's locale. Stage layout must not depend on the player's regional settings. Every stage should load with exactly the same target and obstacle positions, sizes, heights, delays, distances and speeds on every device, whatever its language or region.

The stage loader walks the XML nodes for each stage. For targets and obstacles it reads attribute strings and turns them into numbers. Positions and sizes are stored as "x,y,z". The code splits them on a comma and runs float.Parse on each piece. The target height, the animation delay, and the obstacle animation distance and speed all go through float.Parse too. None of these calls passes a format provider, so they use the current thread culture. The existing comment on the position parse already names this hazard.

Under a culture like de-DE, the comma is the decimal separator and the dot is a group separator. A value like "6.5" then gets read as 65 rather than 6.5, or it throws. The split on ',' itself is fine, because the file always uses a comma between components. The trouble is the per-component parse. So the file format is culture-neutral, but the reader is not.

The fix is to give every float.Parse in this method CultureInfo.InvariantCulture and to add the System.Globalization using. That covers the target position, height and animDelay, and the obstacle position, size, animDelay, animDistance and animSpeed. I could set the thread culture to invariant once at startup, but that is a global side effect. It would also change how the UI formats numbers for the player. Being explicit at each parse site keeps the fix local and makes the intent obvious to readers. The int.Parse calls for id and animDirection are probably harmless in practice, since the data holds plain integers. I leave those as they are. I will rewrite the now-stale comment so it says positions are parsed invariantly.

The writing side needs a look too. Whatever saves Stages.xml, the stage creator probably among them, should also format with the invariant culture. Otherwise a designer on a comma locale would save data that can no longer round-trip. I will check that separately rather than assume it.

A few nearby fixes go along with this. The target scripts TargetRotate, TargetJump and TargetJumpSide place their ground indicator from transform.position.x before the position is actually assigned. They should use targetInfo.position.x instead. StageObject reads the target height from the "Target" child's localScale, and that should be the z axis, not y. In StageCreator, the collider check should look for a BoxCollider specifically, since the code right after it fetches one. The launches field there should tolerate empty input via TryParse.

The test that loads every stage should switch CurrentCulture to de-DE around Start() and then restore the old culture, so later tests are not affected. It should then assert a known fractional value. Stage index 2's first obstacle has position.x equal to 6.5f, which would come out as 65 or throw under the old behaviour. The existing checks stay in place: stage numbers 1 through 59, and unique ids. Those make sure the whole file still parses under the foreign locale.